The Sale Report's net figures are wrong whenever a day has returns or a bill discount. A return's bill discount is taken off as if it were a sale's, so a 290.00 credit note with 10.00 discount shows -300.00 rather than -280.00. The monthly grid charges each document type the whole day's discount and rounding, and the monthly summary never deducts them at all. The daily and monthly previews also show a different layout from the slip that actually prints. Nets should agree with the bills across all three views, and the preview should match the printed slip.

The daily query already joins a derived table that sums BillDiscAmnt and RoundingAmnt per DocuType for the chosen day and branch, and the net is NetSale minus both. The line amounts are summed as SOInvDT.GoodAmnt * SOInvHD.Sign, but the header amounts in the derived table are summed raw. For a sale that is harmless. For a return with Sign -1, the lines come to a negative figure while the discount stays positive, so subtracting it pushes the result further negative. A 290.00 return with a 10.00 bill discount comes out at -300.00 when it should be -280.00. The fix is to weight both header sums by SOInvHD_1.Sign, the same way the lines are weighted.

The monthly grid has the same sign problem plus a second one. Its derived table groups by DocuDate alone and joins on date, so every DocuType row for a given day receives the whole day's rounding and discount. On a day with both a sale and a return, each row subtracts both documents' amounts and the two rows double-count. I will group the derived table by DocuDate and DocuType, sign the sums, and join on both columns, so each row subtracts only its own type's bill amounts.

The monthly summary query already joins a per-DocuType derived table of rounding and discount, but SumNetSale ignores it, so the summary total disagrees with the grid above it. I want it to subtract the signed type totals as well. Because SUM over SOInvDT runs once per detail line, the subtraction has to sit outside the aggregate. Otherwise the bill discount is taken once per line instead of once per type. I could wrap the derived columns in MAX(), but adding tblBillDisc.BillDiscAmnt and tblBillDisc.RoundingAmnt to the GROUP BY is clearer. Each DocuType joins exactly one derived row, so the grouping does not split anything.

All the joins are INNER. The derived tables read the same SOInvHD rows under the same date and branch filters, so every type with lines has a matching row, and a type with no discount just contributes zero. One thing to keep in mind: the grid's outer filter is on EMBrch.BrchID, reached through the line's inventory, while the derived table filters SOInvHD_1.BrchID. Those can diverge if a bill draws stock from another branch's inventory. I am leaving that rule alone, but it probably needs a look. The queries still build their dates by string concatenation, and this change does not touch that.

Separately, CmdPrintDaily_Click and the monthly print handler open FrmShowReport with RptSaleDaily and RptSaleMonthly when preview is ticked. The actual print goes to the slip printer in the _S layout, so the preview should load RptSaleDaily_S and RptSaleMonthly_S instead. Both report names need checking, to confirm they exist wherever FrmShowReport resolves its reports.

A test should seed one day at a single branch with these bills:
- a sale of 1570 with a 70 bill discount;
- a return of 290 with a 10 discount and Sign -1;
- another sale on another day of the month;
- a sale at a different branch that must not appear.

It should pin several things. The daily net for the return type is -280 and for the sale type is 1500. The monthly grid row for each type on that day carries only that type's amounts. The monthly summary's net per type equals the grid's total for that type. Finally, opening preview loads the _S report names.